The console /test=collect path and the window's Collect each build and save the report package on their own. The console path inlines the steps, while the UI helper copies them and adds progress reporting. The legal-agreement check is duplicated the same way: the console upload parses the GetLegalAgreed answer inline, and the UI has its own copy. The two can drift, so the console and the window may stop producing the same package or judging the terms the same way. Each of these should be a single piece of logic that both modes share. The window still needs its progress, and the console runs without any.

Today UiOperations.CollectReport sets BKWorker on every node returned by GetNodes. It then calls ConsoleModeOperations.UpdateCollectionList, CollectData, CreateManifestFile and SaveReport, and returns the zip path. The STRTESTCOLLECT branch in the console runs exactly the same sequence inline, only without a worker. UiOperations.IsLegalAgreed likewise reads GetLegalAgreed as json through ConsoleModeOperations.ReadJson, pulls out "version" and "agreed", and logs them. The console's key-creation flow does the same parse inline. Both flows are copied twice, and that is the whole problem.

The question is where the shared version should live. The collect steps and ReadJson already belong to ConsoleModeOperations, and UiOperations was reaching into them. ReadJson even had to be internal for that reason. I move CollectReport and IsLegalAgreed into ConsoleModeOperations. The console then calls them directly, ReadJson can go back to private, and the window and the tests call ConsoleModeOperations instead of UiOperations. The opposite move, making the console call UiOperations, would make the CLI depend on the window-helper class, which is backwards. UiOperations keeps what is truly UI-only: summaries, sign-in, the legal HTML, and upload.

The moved CollectReport still needs to attach the worker to each node. The node walk lives in UiOperations, so I widen GetNodes from private to internal rather than duplicate it. The worker becomes optional. The console passes null, so the method has to accept null. Assigning null to BKWorker is probably harmless, but I need to check that the nodes' progress reporting already tolerates a missing worker, since the console previously never set it. The BackgroundWorker parameter also means System.ComponentModel moves with the method. UiOperations no longer needs that namespace or System.Globalization, and one other file drops Globalization too.

The rest follows. The window's CollectWorker_DoWork and its upload path switch to ConsoleModeOperations, and the existing tests are updated the same way. Separately, the entry point now saves the option XML after either mode finishes. It keeps the exit code at 0 for the window and uses RunCli's result for the console. That belongs with unifying the two modes, but it is a behaviour change worth noting.

The tests should show that ConsoleModeOperations.CollectReport run from a BackgroundWorker still reports each DataPath as progress and returns a package path. They should also show that the null-worker console path produces a package. For the terms, they should check that IsLegalAgreed returns false before SetLegalAgreed with the returned version, and true after it.